In the admin unit-test screen, the "check all" button does nothing, so every loaded test has to be run one at a time. Pressing it should run the whole loaded set of tests, so a full regression check takes one click.

When the test list loads, the method hides StartScreen, shows MapScroll and creates one button per UnitTest from ButtonPrefab. Nothing ever attaches a handler to CheckAllTest, so that button is dead. The fix is to add a listener on CheckAllTest that calls TestAllTests with the same tests collection the per-test buttons are built from. A lambda that captures that local list keeps the batch run tied to the list now on screen, not to some stored field. This method may run again if the list is reloaded. In that case listeners would pile up and one press would start several runs, so I still need to check whether that can happen.

Earlier in the file, the hash path calls InitRoom with the room from the first test's ReinitAfterHash action. There I want to pass false as a new second argument. InitRoom's signature and every other caller probably have to change to match, and I still need to confirm what that flag controls inside InitRoom. A test should load several tests, press CheckAllTest, and check that each test is run exactly once.